The system-type enum in the TPDx2021 library now uses one naming scheme, where each member is named after its system class (sysCAVRooftop, sysFancoil, sysVAV and so on). The building code that builds the equivalent SFP dataset still switches on the older HVAC_SYS_* member names, so it no longer lines up with the enum. Every system branch in that routine needs to match the current enum members, so that each system type is still recognised and its fan and flow data still reach the equivalent SFP dataset.

The routine loops over the building's systems and runs a Select Case on the system type. Each branch handles one system family. Rooftop, fan coil, heating-only fan coil and mixed mode walk their members and look up each zone by GUID to get ActualSCR. CAV terminal, CAV reheat, FAT VAV and VAV cast BuildingSystem to the concrete class and work out system-wide values. The branches then add fan rows to each system row's FanDataCol and system rows to equivalentSFPDataSet.SystemDataCol. The Case labels use tpdxEnums.SystemType.HVAC_SYS_CAVROOFTOP, HVAC_SYS_CAVTERMINAL, HVAC_SYS_CAVREHEAT, HVAC_SYS_FANCOIL, HVAC_SYS_FANCOILHEATONLY, HVAC_SYS_FATVAV, HVAC_SYS_MIXEDMODE and HVAC_SYS_VAV.

The enum members now follow the sys-prefixed class names: sysCAVRooftop, sysCAVTerminal, sysCAVReheat, sysFancoil, sysFancoilHeatingOnly, sysFATVAV, sysMixedMode and sysVAV. The same sweep also has to cover other spots that spell these types differently. The Project code uses stCAVRooftop and stFancoil. The zone-system checks use eSysMechVent and eSysNone, and eSysNone becomes sysUnassigned. Another Building routine uses bare names such as CAVRooftop and ChilledCeiling, and ChilledCeiling becomes sysChilledCeilingChilledBeam. Using the class name makes each Case label match the cast directly below it, for example sysCAVTerminal next to TPDx2021.sysCAVTerminal. That pairing makes a mismatched case much easier to notice.

I only rename the labels and leave the branch bodies alone. I could turn the Select Case into TypeOf checks on BuildingSystem, since each branch casts anyway. I won't do that here, because the other files all keep switching on Type, and changing the dispatch style in one place would make this routine inconsistent with them. A simple rename also keeps the SFP arithmetic identical, which matters because these numbers feed compliance results.

The main risk is an unmatched branch doing nothing. If an old name still existed as an alias with a different value, or if I mapped a label to the wrong member, the Select Case would skip that system without any error, and its rows would be missing from the dataset. So each new name has to be checked against the enum, especially sysFancoilHeatingOnly against the old FANCOILHEATONLY. Near the top of the Select there is a group of labels, ending in HVAC_SYS_COLDSTORAGE, that leads to Continue For. I'm not changing that group in this edit, but it still needs a look to confirm those names still exist in the enum. The mixed-mode branch uses sysMixedModeMember without the TPDx2021 qualifier, so the project import still has to resolve it.

A test should give each of the eight system types to this routine and check that it adds the expected system and fan rows to SystemDataCol. The member-walking types should add one row per member, and the system-wide types should add one row per system. The test should also confirm that the cold-storage-style types are still skipped. Compiling against the current TPDx2021 library will catch any name I've missed. The row-count test is what catches a label that compiles but points to the wrong member.